The grid that lists cashiers and contacts takes its column captions from the old RMSHeartland and APP.Heartland common libraries. Those libraries are being replaced by LanteVex and DRADETO.Welvodor across the add-in. The form should build against the new libraries and keep the same captions and non-editable, greyed-out columns.

In the grid layout switch, each known column key is handled the same way. Number, Name, Telephone and EmailAddress get a header caption from a resource field class, their cells are set to NoEdit, and their back colour is set to GridFormat.DISABLED_COLOR. The captions are fully qualified: rhCashier comes from RMSHeartland.Common, and rhSysContact and rhSysAddress come from APP.Heartland.Common. Other files in the add-in are switching their using directives and qualified names to LanteVex and DRADETO.Welvodor, so these references will stop resolving once the old assemblies go away.

The fix here is a namespace swap. I keep the same resource classes and fields (Field.Number, Field.Name, Field.Phone, Field.EMail) and leave activation and colour alone. I keep the names fully qualified and do not fall back on using directives, because names like Common or BO could clash with CYVANO namespaces. A sibling form already needs BO.ContextBuilder to tell them apart. I still need to check that the new rhCashier, rhSysContact and rhSysAddress expose these same field names. A quick check that the grid's headers still show the expected text is enough.